Clients whose login is tied to a branch cannot use the client print list that getClientprintinformation produces. For a plain branch login, a sub-branch head-office login, or one that also filters by family, the branch and family restrictions are written into the query as loose fragments, so the list fails or is not limited the way the login's scope says it should be. Branch users should see only clients in their own branch or sub-branch list, narrowed further by family codes when that filter is on. They should get an empty result, not an error, when nothing matches.

In the branch-login path of the financial statement code, the filter strings hold bare value lists. lcFilterrecords, lcFilterec and lcFilterrhi start as "'N'" and have branch codes appended with commas between them. For a single-branch login, lcFilterec and lcFilterrhi become just the quoted gcBranchcode. In the head-office branch case they become a bare subselect on owner.client. The family fragment opens " and CC.fm_fmly_code in (" with nothing in it. Later the query adds " AND TC.BRANCH_CODE IN " followed by lcFilterrecords and then lcFilterrecordscc. So whether the SQL is valid depends on each fragment being closed and separated correctly, and probably on how the loop ends. That is fragile, and the family list can end up empty inside its parentheses.

I plan to make each fragment a complete clause that carries its own column. lcFilterec and lcFilterrhi become " and CL.BRANCH_CODE in (...)" or " and CL.trading_account_id in (subselect)". lcFilterrecords starts with an open parenthesis and the 'N' sentinel. The family fragment also starts with 'N', so it is never an empty IN list. The commas the loops add between entries go away. The separator then probably has to come before each appended code, and that loop body still needs a look to confirm. The TC.BRANCH_CODE concatenation near the query build has to match the new parenthesised form. I prefer this to patching each concatenation site, because every consumer then gets a fragment it can append as is, or skip when the fragment is empty.

The edge cases are a branch code with no clients, which should give an empty result, and a sub-branch list whose entries end in an empty string, since the loop stops at the first blank. A family filter whose code matches no client must also give zero rows rather than an error. Angle selection 3 with e-confirm off goes down a different branch of the query, so it needs its own check.

The test helper Printinformation needs a way to adjust the session before the call, so I am giving it an optional callback on the Velmera.branomex session. The new test should pin down five cases:
- branchid 51 with branch code 1 returns only CL1;
- branch code 2 returns nothing;
- angle selection 3 with e-confirm 0 still includes "1";
- a sub-branch head-office list of "7" and "1" returns CL1;
- adding a family filter for F9 returns no rows.